Auto-inserted workpaper records are tagged with the wrong origin. Anything not suggested from the prior year is marked as an opening balance, so AI-suggested and rule-based inserts can't be told apart. Each record should say whether it came from AI or from a rule.

In the AutoInsertRecord constructor, Source is set by checking the AutoInsertSuggestionSource. PriorYear maps to AutoInsertSource.PriorYear, and every other suggestion becomes OpeningBalance. That is wrong for the suggestions this path now handles. An AI suggestion ends up labelled as an opening balance, and rule-driven ones look the same. Anything downstream that filters, reports or audits by Source gets misleading data.

I'll switch the mapping so that ArtificialIntelligence gives AutoInsertSource.AutoInsertAi and everything else gives AutoInsertSource.AutoInsertRule. This probably means adding those two members to the AutoInsertSource enum. I also need to check whether PriorYear suggestions can still reach this constructor. If they can, they would now be labelled as rules, and that needs confirming. I should also look at any switch statements or persisted values that depend on the old PriorYear/OpeningBalance pair. A test should build a record from each suggestion source and assert the resulting Source.